This controller file has picked up clutter that makes it harder to read and review. There are single-use temporaries, one with a misleading name (`googlePing` holds a generic ping type ID), and a local alias of `settings` inside a lock. A handler lambda is declared as null and then assigned on the next line. One argument carries a cast it does not need, and a helper stores a value only to return it. I want these spots simplified so intent is obvious, with behaviour unchanged: the same ping-type fallback, bundle-ID increment, message routing and per-collector batch lookup.

I'm tidying the controller without touching behaviour. When no packet-gen info matches the engine's `PingTypeID`, the save path asks `PacketGenResolver.GetPingTypeID` for a replacement. It routes the result through a local called `googlePing`, which suggests a provider-specific value when it is really derived from `genericPacketType`. Assigning straight to `serverConfig.Engine.PingTypeID` removes that confusion. In the bundle-ID code, `var s = settings` aliases the very object the lock is taken on. The alias only adds a second name to track, so I use `settings` throughout. The read, the increment, the save and the re-read of `LastSentinelExceptionBundleID` stay in the same order inside the lock.

The lambda is the one spot that needs care. Declaring a delegate as null and then assigning it separately is the usual pattern when the lambda refers to itself, for example to unsubscribe. Merged into one declaration, such a self-reference becomes a "use of unassigned local" error. I need to read the body of `magnetoToSentinelMessageRouter` and confirm it never names itself before I collapse the two statements.

The `(long)` cast on `closeMsg.MagnetoSessionDisplayID` in the `RebootSessionRecovery` call can go only if the property is already `long` or converts implicitly. It also depends on there being no overload of `RebootSessionRecovery` that would be picked differently without the cast. I'll check the property type and the proxy's signatures. In `getBatchForCollector`, returning the `ConcurrentDictionary`-style `GetOrAdd` result directly is equivalent. The factory still runs only for a missing key and still builds a `CollectorBatch` with `cltr` set and `hasRouteChange` false.

The same kind of cleanup is happening in neighbouring controller files, so the style stays consistent, but nothing there needs to change because of this file. Since nothing should behave differently, the tests to rely on are the existing ones. They should cover four things. First, a server config with an unknown ping type gets the resolver's value before saving. Second, each call that reserves a bundle ID bumps `LastSentinelExceptionBundleID` by one and saves it. Third, repeated `getBatchForCollector` calls for one collector return the same instance. Fourth, a close message that triggers reboot recovery passes the session display ID through unchanged.